The blank scan dialog offers a 0.5 nm step, but the detector only accepts whole-nanometre wavelengths. A blank scan run with a half-nanometre step should still move cleanly from 200 to 201 to 202 nm and record readings, not stall or send fractional waves.

Only a test is being added, so the fix to ScanBlankStart either already exists or is going in alongside it elsewhere. That needs a look. The test stands up a Detector_LC10tv2_10 with STABLE_SIGNAL set to 0 over a fake DeviceLink. For any frame starting with 0xF4 it answers with a sample equal to the requested wave divided by 1000, so each recorded value tells me which wavelength was actually commanded. Without rounding the step up, a 0.5 step probably either truncates to zero and never advances, or asks for 200.5 nm, which the device cannot take.

I pin the behaviour down by starting a scan from 200 to 210 with a 0.5 step. I wait until at least three values are in ScanBlankValues, stop the scan, and assert that the first channel of the first three is exactly 200, 201, 202. That checks both the starting point and that each move is one whole nanometre, rather than testing an internal step variable.